When a device reconnects from the same IP address, its old session is never cleared from WCSSessionList, so stale entries pile up. Only the newest session per address should remain, so sends to a device reach its live connection and not a dead one.

When a new session arrives and its SessionID is not already listed, the code tries to drop every existing entry whose RemoteEndPoint.Address matches the newcomer's, ignoring the port. It compares the addresses with ==. IPAddress does not overload that operator, so it probably falls back to reference equality. Each session carries its own IPAddress instance, so the check never matches, RemoveAll removes nothing, and the delquery loop never runs. Switching both conditions to Equals compares the address value, which is the intended behaviour. Comparing ToString() results would also work, but Equals is direct and cheaper.

With value equality, the delquery pass over the same list after RemoveAll will find nothing, so its loop body still needs a look. An IPv4 address and its IPv4-mapped IPv6 form probably still count as different under Equals. A test should connect twice from one address, such as 127.0.0.5, and check that only the second connection's port stays in the list and that PLCSend to that port succeeds.